When a gear transport's outbound item and its returning item are the same item, the transport weight counts that item twice. That makes the load look twice as heavy as it is. Each distinct item still in transit should be counted once, so the weight matches what is actually being moved.

The weight calculation goes over an array that holds Gear.ItemId and Gear.ReturningItemId. For each entry it looks the item up in company.Equipment.Items, and if the item's Location is "Transit" and its template exists, it adds the template's weight. Nothing stops both ids from being equal. That probably happens when the same item is sent out and then brought back on the same transport. In that case one physical item adds its weight twice. The simplest fix is to take distinct ids before the loop. I could guard with an explicit equality check or sum per item instead, but deduplicating the two-element array keeps the loop as it is and states the intent directly. I'll also update the comment to say an item that is both is counted once.

I still need to check how a null ReturningItemId is handled. Distinct leaves a null as one entry, and the FirstOrDefault lookup should just find no match, as it does today. A test should build a gear transport where both ids point to one in-transit item and assert that the weight equals the template weight once. A second case with two different in-transit items should still sum both weights.